The issue repository no longer builds. Its related-issue and base-query methods depend on a base-class query overload and a generic DTO mapping that no longer fit. One of its LINQ filters uses a pattern that cannot go in a query expression. Two features also have no data access yet. The first is the inline list of issues related to an issue: its parents and/or children, optionally limited to one issue type. The second is the mobile app's issue list, with optional single-issue lookup and paging. I want the file to compile, the asset and CI related lists to keep working, and both new lists available.

Several methods here build their query with base.CreateBaseQueryForGetAll, passing the data query, user, my-issues flag and access levels. These are the type-filtered list and the asset and CI related lists; the styling query passes only the data query. The related lists then hand the IssueEF query to base.GetAllAsync<IssueRelatedIssueDto>, which presumably relies on a configured mapping to produce the rows. The base-class overload probably no longer has that shape. The other partial that builds related issues calls CreateBaseQueryForGetAll with attribute definitions, relation contexts and group ids. The email lookup query is also broken: its Where lambda tests emailId and threadId with `is not null`. C# does not allow a pattern-matching `is` inside an expression tree, so that one is a plain compile error. Switching to `!= null` fixes it without changing meaning.

Instead of re-plumbing every caller onto the long base signature, I route them all through BasicIssueQuery. It takes the same four arguments these callers already have. That includes the styling query, which now passes null user, false and null access levels. I still need to check that BasicIssueQuery tolerates null access levels the way the old base call with only the data query did.

I want the related-issue projection written out instead of left to a generic mapper, and shared by the asset list, the CI list and the new inline list. It lives in one private RelatedIssueRows method over IQueryable<IssueEF>. It reads _context.UserLanguage once into a local. Status and type names come from the localized entries for that language and fall back to NameOld. The assignee group uses DisplayName, falling back to Name. The assignee person is the first relation whose context system code is Assignee. The reporter name joins first and last name. The status, type, group and reporter navigations are each guarded by their foreign key, so a missing status, type, group or reporter gives null rather than a failed translation.

The inline list starts from the visible, non-template issues. Children of ParentIssueId are issues with an IssueRelationIssue row pointing at that parent. Parents of ChildIssueId are issues with an IssueRelationParentIssue row whose IssueId is that child. When both are given the two conditions are ORed. When neither is given no relation filter applies, so the caller gets all visible issues. That is worth knowing. The optional type filter matches IssueType.SystemTypeCode. Request values are copied into locals before they go into the lambdas, and the result is ordered newest first.

The mobile list passes the request itself as the data query, so GetIssueMobileListQuery presumably derives from DataQuery. It excludes templates and removed issues, narrows to one issue when Id is set, and orders by CreatedDate descending. It counts before paging so the total covers all matches. Paging is applied only when both Page and PageSize are above zero, skipping (Page - 1) * PageSize rows. Each row carries the assignee person ids as a list. Because I build the DataAccessResult by hand, I set the total count explicitly. The repository interface and the query handlers need matching signatures for both new methods. I should also check that the class's closing braces come out balanced.

Tests should cover the following. The mobile total must be the unpaged count. Page 2 must return the second slice. Page or PageSize of 0 must return everything. Inline parent-only, child-only and combined filters must each return the right issues. The type code filter must work. Related rows must show the localized names with the NameOld fallback. Finally, an email lookup with a null emailId must still match on threadId.